In the CAS panel setup, the window fetched from the materials bin by ID 0x12040 is held in a local named `window2`. That name says nothing about what the window is. Give the local a descriptive name so readers can tell it is the materials color hover area, without changing behavior.

Right now the setup code takes child 0x12040 from mMaterialsBinWindow, casts it to Window, and stores it in a local called window2. It then attaches OnMaterialsColorHoverDragOver to both DragOver and DragEnter. The handler's name is the only clue to what the window is. The name window2 tells a reader nothing, and it suggests there is a window1 somewhere related. I want to rename the local to materialsColorHover so it matches the handler it feeds.

This is a pure rename. The ID, the search flag, the cast and both event subscriptions stay exactly as they are. The variable is local and only used on these few lines, so no other code has to change. I'm not adding a null check or pulling the ID into a named constant, because that would change behavior or widen the edit beyond renaming. No new test is needed. Existing drag-over behavior on the materials bin should simply stay the same.